Deleting a rail cell right next to where two rail pieces join leaves the network broken. Querying or splitting rail at cells with no junction or no rail can fail. The open end should become a proper dead end, and a train running into it should reverse instead of misbehaving.

Right now `Bunki.isStraight(int[], t)` passes the `searchIndex` result straight on, so a cell with no junction gives -1 and fails. `Rail.division(y, x)` loops over `getRailAll` without checking for null. The search that matches rails to a cell never checks `isValid`, so a deleted rail still counts as joined at its end. I'll handle these where they're called: a missing junction reads as straight (1), an empty cell makes `division` return early, and invalid slots are skipped. That's simpler than compacting the rail arrays on every delete. `setRP` also needs the position scaled into the train's units, which the train test covers.

Tests should pin down three things. `isStraight` on an unknown cell returns 1, and `division` there doesn't throw. In a new test I lay two joined pieces, remove the cell beside the join, and check that `Rail.isStop(0)` is 1. I then place a train and run it until its head word changes; the change must be exactly the 0x4000 direction bit, meaning it turned back.